The credit limit screen shows the wrong real-time credit figures. The presenter does not pass the view the account's real-time credit record. It builds an empty record and adds up NetAsset across every record the asset model returns. So the view gets a total it should not show, and every field except net assets sits at its default. The screen should show the account's actual real-time record, with all of its fields. When there is no record, it should show nothing. The other requests on this screen should behave exactly as they do now.

Today GetCrtRTInfo calls m_AssetModel.GetCreditRealTimeInfo(true) on a thread-pool thread. It always creates a fresh AppCreditRealTimeCreditInfoData and adds up NetAsset from every entry in the list. It then passes that object to sxedView.UpdateCrtRTInfo. If the list is null or empty, the view still gets the fresh object with NetAsset at its default. The same method also runs whenever the model raises OnMvpCreditRealTimeInfoUpdated, so the summed value keeps being pushed.

That aggregate is the fault. Apart from NetAsset, every field the view may read from the record is never copied, so those fields stay at their defaults. If the model returns more than one record, the net asset figure is a sum rather than the account's own value. The value matters beyond the label, because ReqModifySXED posts curNetAsset into khjrzc, khzzc and cnzrdbw. That number probably comes from what the view last displayed, but I still need to check that. I will hand the view the first record from the list unchanged, or null when the list is null or empty.

I could keep the summing and copy over the other fields from the first record. That would mix one record's fields with a total across records, which is harder to explain than the plain record. I could also send an empty object when there is nothing, as now. But null tells the view that no data arrived, and a zeroed object looks like a real account with zero assets. That is the choice I want, and it brings one requirement: every implementation of ICreditSXEDView.UpdateCrtRTInfo must handle null without throwing and leave or clear its display. I need to look at each one before I rely on this, because an exception there would happen on a background thread.

The rest of the presenter should behave the same. I am tidying it while I am here. sxedView and m_AssetModel become readonly, the usings are reordered, and the locals get consistent names. GetSXED and GetSXEDSerial now return early on a null parse, which gives the same result as the old pair of else-if checks. A "SUCCESS" message still updates the view, and any other message is still shown as a toast. GetSXEDSerial still sends an empty list when the call succeeds with no data. GetSXEDCustomer still only logs its failure. GetUserIsPersonal still returns 1 only for khlb "1", 0 for anything else, and -1 for an empty reply, a failed parse, a non-"200" code or missing data. ReqModifySXED builds the same form body with rqsxsqed fixed at 0 and no URL encoding. It still shows a note only when the reply contains "errcode" and parses with a non-empty note, and it still calls GetSXEDSerial after any non-empty reply. Dispose still detaches the handler before disposing the model. I will swap the old inline comments for shorter ones that match this behaviour.

One edge case remains. The methods are still async void, so callers cannot await them, and the view is still called off the UI thread, which is the same as now. The first record is simply whatever GetCreditRealTimeInfo puts at index 0. If that model can order records so the account's own record is not first, this approach would be wrong, so I should confirm the ordering in that model.

A test should pin down the following. Given two records, UpdateCrtRTInfo receives the very first instance, not a new object and not a sum. A null list and an empty list each produce a call with null. A test should also cover that GetSXED, GetSXEDSerial and ReqModifySXED keep their current success, toast and refresh paths, using stubbed replies.